Calling AddOverlay or RemoveOverlay on a map provider before anything has read its Overlays list can throw, because the overlay array may not have been built yet. Callers should be able to add or remove an overlay at any time, without having to touch Overlays or refresh it first.

Right now AddOverlay and RemoveOverlay copy the backing field with this._overlays.ToList(), then swap in a new array, so readers keep a stable copy. The field is probably only filled lazily, by the Overlays getter or a refresh. Comments in sibling providers say as much: ToList throws on a null array, so Overlays must be read first. A fresh provider whose first call is AddOverlay can therefore fail on a null _overlays. The fix is to read through the Overlays property instead of the field, since the property builds the array when it is still empty. I prefer this to adding a null check in each method, because the property already knows how to start the list with the provider itself. A guarded empty list would drop that entry.

The same pattern sits in several other providers, so their AddOverlay and RemoveOverlay need the same switch. Where a comment warns about the ordering requirement, the comment has to be updated too. The duplicate check and the no-op removal stay as they are. A test should create a fresh provider, call AddOverlay first, and check that it does not throw. The result should hold the default entries plus the new overlay, and no duplicates. RemoveOverlay on a fresh provider with an absent overlay should also run without error.